Broadcasts that are allowed to go out with no listener use a mix of MessengerMode values across the client: ADD_OPTION, DONT_CHECK_INVALID, DONT_CHECK_INVALID_CALLBACK and DontRequireListener. Unify them under one clearly named mode so intent is obvious and the options stay consistent.

The loader broadcasts "LOAD_ONEASSET_FINISH" at the end of both the asset load and LoadMusicSync, and it passes MessengerMode.ADD_OPTION. That name says nothing about what the flag does. What these calls actually need is for the broadcast not to complain when nobody is subscribed, since a loading screen may or may not be listening. Elsewhere the same intent is written as DONT_CHECK_INVALID, DONT_CHECK_INVALID_CALLBACK or DontRequireListener. I'm settling on a single DONT_REQUIRE_LISTENER value and switching every call site to it, rather than keeping aliases that encourage more drift.

Along with this file, RoomSceneBehaviourHandler, StudioUI_InteriorCtrl and the Lantern guide code all need updating. The enum itself has to expose DONT_REQUIRE_LISTENER with the no-listener semantics. The old names probably need removing once no callers remain, and I still need to check that none of them meant something subtly different. A test should broadcast "LOAD_ONEASSET_FINISH" with no subscriber and expect no exception. It should also confirm that a registered listener still receives it.